The tournament export sends files to the GARMEREX FTP server using connection details (server, user, password, port, path) fixed in the code. Any change of host, credentials or folder means a rebuild and redeploy. Administrators want to set these per installation through the application's configuration file. When nothing is configured, the export should keep working with today's values.

Right now the export routine writes the tournament to a temporary file with TournamentExportToFile. It then calls TournamentExportFTP with the class constants mc_szFTPServer, mc_szFTPUser, mc_szFTPPassword, mc_nFTPPort and mc_szFTPPath, plus passive mode. Those constants are the only source, so nothing can be tuned per installation. I want each value looked up in AppSettings first, under the keys GARMEREX.TPP.UI.ExportFTP.Server, .User, .Password, .Port and .Path, with the constant as the fallback. That keeps existing deployments unchanged.

A small shared helper that takes a name suffix and a default keeps the call site readable. It avoids five separate lookup-and-fallback blocks. The club data download elsewhere gets the same override pattern for its URL, so the approach stays consistent. The helper treats a missing or empty entry as "use the default" through StringEmpty, so a blank key in the config does not wipe out a value.

The port is numeric. I pass the constant's ToString as the default and convert the result with CInt. A non-numeric configured port will therefore throw. It probably surfaces through the routine's existing error handling, which still needs a look. Passive mode stays fixed.

Tests should cover three cases for each key: no entry, which gives the constant; an empty entry, which also gives the constant; and a set entry, which wins.